The drawing script's collider-building code is hard to follow because several names say the wrong thing. The list that holds the outline points fed to the polygon collider is called `newVerticies2`, which reads like a copy of the stroke vertices. The center-of-mass helper takes a parameter named `width` that is really a count of stroke points, and its per-segment sample count is called `touples`. I would like these renamed so they describe what they actually hold, with gameplay, collider shapes and mass behaving exactly as they do now.

The `Maker` class keeps two lists. `newVerticies` holds the points of the drawn stroke relative to the object's position. The second, `newVerticies2`, is cleared and rebuilt in two places. For every stroke point it gets one point offset by half the line width along `colliderAngle`, appended with `Add`, and one offset the other way, prepended with `Insert(0, ...)`. The result is a closed outline around the stroke, and it is assigned to `m_polygonCollider2D.points`. So the list holds the collider's points, and its name hides that. A reader sees "vertices 2" next to "vertices" and probably assumes it is a backup or a second stroke.

`CalculatesPrevCenterOfMassAndMass` has the same problem in a worse form. Its parameter is declared `float width`, and the loop runs `i` from 0 while `i <= width - 2`, indexing `newVerticies[i]` and `newVerticies[i + 1]`. The one visible caller passes `newVerticies.Count - 1`. The value is therefore a number of points that bounds the segment walk. It has nothing to do with line width, and in a method that sits next to real width calculations the name actively misleads. The same value is added to `m_rigidbody2D.mass` when `dynamicMass` is set and there are more than two vertices. Inside the loop, `touples` is a segment's length multiplied by `massCenterPrecision`, meaning how many samples to take along that segment. It is not a tuple of anything.

I'm going to rename `newVerticies2` to `colliderPoints`, the `width` parameter to `pointCount`, and `touples` to `samples`. I considered going further. `newVerticies` is misspelled, and the method name reads awkwardly. But `newVerticies` is public and so appears in the inspector and possibly in other scripts or serialized scenes. Renaming it would risk losing serialized data or breaking other code. Public renames like that belong in a separate, deliberate change. The three names I'm touching are a private field, a method parameter and a local, so the change stays contained to this class. I'm also keeping `pointCount` as a `float` rather than making it an `int`. Changing the type would alter the comparison arithmetic and the mass addition, and this should be purely a naming change.

Every use has to move together. `colliderPoints` is cleared, filled with `Add` and `Insert`, and converted with `ToArray()` in both the initial-build path and the path that runs when `clone != null`. Missing any one of them fails to compile, so the compiler catches it. `pointCount` appears in the loop bound and in the mass increment, and `samples` appears in its declaration and the inner loop bound. Since the field is private, other scripts shouldn't reference it, but a quick project-wide search for `newVerticies2` is cheap and worth doing.

I'm deliberately leaving the logic alone. The width `Lerp` takes the same value at both ends. The mass is increased by the point count. The center of mass accumulates segment midpoints. Any of these may deserve a look later, but folding a change to them into a rename would make both harder to review.

For verification, behavior should be identical. Drawing a stroke, and finishing one through the clone path, should produce the same collider point arrays in the same order, with the offset points appended and the mirrored ones prepended. The rigidbody mass and accumulated `centerOfMass`/`centerOfMassCount` should match the values before the change for the same input stroke. A test that feeds a fixed set of points and compares the collider points, mass and center-of-mass values to recorded ones would confirm this.